The ContentArrayProxy class does not implement the IContentArray members Get, Count and IsEmpty, so the interface contract is incomplete. Every IContentArray member needs an implementation on the proxy, and calling one should raise the standard "absent" error instead of failing in some undefined way.

Right now ContentArrayProxy has only its constructor, which passes the native object and service locator pointers to the base class. It implements none of the IContentArray members. The same gap shows up on sibling proxies such as ContentProxy, IpmServiceProxy, ActionRequestResolverQueueProxy and the PerformanceTools registry proxies. So I am filling them all in together, with the same pattern everywhere: explicit interface implementations whose expression bodies throw NativeObjectCall.Absent(). I use explicit implementations so the members stay off the proxy's public surface and match the interface signatures exactly, including the ulong index and ulong count. I am not writing real marshalling for each method, because that would be a much larger job per proxy. A uniform throw keeps the types complete and makes it obvious when an unsupported path gets hit.

A test should cast a ContentArrayProxy to IContentArray and check that Get, Count and IsEmpty each throw whatever Absent() produces. I still need to confirm the exact exception type Absent() returns.